In the integral record dialog controller, the field holding the loaded record item prefab is named `integralRecordItem`. That is also the name of the local `Transform` created for each row in the list-building loop. One name means two things, and the loop then reads `this.integralRecordItem` next to the local `integralRecordItem`. That is easy to misread and easy to break. The field should have a name that says it is the prefab template, and nothing should behave differently.

Today the controller loads "Prefabs/Account/IntegralRecordItem" once through `Resources.Load<GameObject>` and keeps it in a `GameObject` field named `integralRecordItem`. The loop over `IntegralRecordList` declares a local `Transform integralRecordItem` for each instantiated row. It builds that local from `GetInstance(this.integralRecordItem)`, then sets its parent and fills in `TypeText` and the other fields. It works only because of the `this.` qualifier. If someone drops that qualifier, or reads the code quickly, the prefab and the instance get confused. The fix is a clear name that says the field holds the template.

I'm renaming the field to `integralRecordItemPrefab` and keeping the local as `integralRecordItem`, because the local is the actual row item and the rest of the loop body uses it heavily. Renaming the field touches three places: the declaration, the assignment in the init path, and the `GetInstance` argument. The field is private, so I expect nothing outside the class refers to it, but I'll search the project to be sure. Behaviour stays the same, so a test only needs to confirm that the dialog still fills one row per record from the same prefab.